The External Inquiries list window calls inquiries "EI" in its fields, locals and its public "inquiry added" property, while the table, its EQID key and the edit form all use "EQ". The mismatch makes the code harder to read and search, and invites mistakes when it sits next to code that uses EQ. Everything in this window should follow the EQ naming, including that public property. The delete handler also reads the selected inquiry's ID differently from the edit handler and should match it. Nothing the user sees should change.

This window lists rows from the ExternalInquiries table. The key column is EQID, the dialog it opens is EQForm, and the lookup and delete SQL use EQID. The C# names, though, say EI: the field m_bEIAdded, the public property EIAdded, and the locals sEIName, nEIID and sEIID in the edit and delete handlers. The edit handler also names its dialog variable eiForm. The only reason for the difference is inconsistent naming, but it makes the code misleading to read and hard to grep next to code that says EQ. I want a single vocabulary in this window, and since the data and form already use EQ, the C# names should change to match.

The work is mostly renaming. m_bEIAdded becomes m_bEQAdded. It is set when an inquiry is added and reset nowhere, and that does not change. In both handlers sEIName becomes sEQName and nEIID becomes nEQID. In the edit handler eiForm becomes eqForm. The public property EIAdded becomes EQAdded and still returns the same field. I am not changing the SQL text, the parameter name "Name", the table name, or the comments about how duplicate names are matched by position in EQID order. Comments that already say "External Inquiry" can stay.

The delete handler does one more thing. It converts the EQID cell to a string in sEIID and then calls Convert.ToInt32 on that string. The edit handler instead calls Convert.ToInt32 directly on the cell value. I will make delete do the same and drop sEIID. For a normal integer EQID both paths give the same number, and the DELETE statement is built from that integer as before. They only differ when the cell is DBNull: converting the object throws an invalid-cast error, while converting its empty string throws a format error. EQID is probably the table key and never null, so I expect no visible difference. Matching the two handlers removes a needless detour, and it also removes the one local whose EI name I would otherwise have to rename.

Renaming a public property has effects outside this file. Anything that reads EIAdded, probably the main form checking whether the FPCalc form needs refreshing after this window closes, will stop compiling until it uses EQAdded. I still need to search the project for EIAdded and for any reflection or designer references to it. If callers exist they have to change at the same time. Otherwise I need to confirm that nothing depends on the property. Keeping an EIAdded alias for backward compatibility would keep the inconsistency I am trying to remove, so I will not add one.

Edge cases stay as they were, since the lookup logic does not change. Duplicate names are still told apart by counting same-named rows above the selected row, and that count indexes into the EQID-ordered query result. The connection handling in each handler is unchanged.

A test should pin down that behavior is unchanged. Adding an inquiry through this window should make the renamed property return true and keep it true. Editing a row should open EQForm with the EQID of the selected row. Deleting a row whose name is shared with other rows should remove only the row at the selected position, with the EQID it had before, and leave the others in place. The project should also compile with every former EIAdded reference updated.